The upgrade button script is cluttered with pointless casts. There are chains of `(Component)` around `this` and `transform`, and a double `(int)` on the exp subtraction. This makes simple purchase and setup logic hard to read. The wanted outcome is the same code written plainly, with behaviour unchanged: the same cost check, the same saving of the level and exp, and the same component lookups.

Right now `GUITextureButton` casts `this` to `Component` before reaching `gameObject` or `transform`. In `Main` it wraps each `transform.Find(...)` result in one more `Component` cast, and each `GetComponent` result in another. The new exp value is computed as `(int)((int)(pontuation - currentCost))`. Since the class is a `MonoBehaviour`, `this` already is a `Component`, so those upcasts do nothing. `Transform` is a `Component` too, so casting it again does nothing either. The outer int cast repeats a conversion that is already done. I'll drop the redundant casts and keep the single `(int)` that truncates the float cost, since that truncation is real behaviour. I'll also keep the `(GUIText)` and `(GUITexture)` downcasts, because `GetComponent(typeof(...))` returns a plain `Component`.

The same cleanup applies in `UpgradeButton`, `FPSWalker`, `GameHud` and `LevelController`, where `this`, `Camera.main` and `transform` get the same needless casts. I'll also remove a few single-use temporaries in `LevelController`. Nothing changes at runtime, so a test only needs to check that a purchase still needs `pontuation >= currentCost` and a level below 5, subtracts the truncated cost, and saves both PlayerPrefs keys. It should also check that `Main` still finds the "Value Text" and "ExpCost" children.